The deep-link handling for permit extension uses misleading local names. The parsed query parameters are called `segments` and the permit id is called `key`, and elsewhere the permits page is called `menuPage`. The names should say what each value holds, so the link flow is easier to follow and maintain, with behaviour left exactly as it is.

When a link's path or query contains "/extend" (case-insensitive), the code calls `Link.Link.ParseQuery()` into a dictionary named `segments`. It then converts `segments["permitId"]` into an int named `key` and awaits `App.PermitService.GetById(key)`. Any failure is swallowed by the empty catch, so permit stays null and the user lands on the permit list. The values are query parameters, not path segments, and `key` is really the permit id. I rename them to `linkParams` and `permitId` so they match the "permitId" lookup.

This is a pure rename. The dictionary key string, the condition, the conversion and the try/catch fallback stay the same. In the related launch code, `menuPage` is actually a `PermitsPage`, so I rename it `permitsPage` in all its uses: the PopToRoot handler, InsertPageBefore and both plain NavigationPage branches. No new test is needed beyond the existing link-handling behaviour still passing, meaning a missing or non-numeric permitId still falls back to the list.